Several test files in the analysis test suite carry their own copies of the same two helpers. One sums the analysis chart's points. The other expands a checked combo box's list, ticks items the way clicks would, and collapses it again. The copies have already drifted: one takes an int predicate and another takes an object predicate. Each file also carries the DevExpress and WinForms usings the copies need. I want one shared version that every analysis test uses, so a fix to how ticking or summing works lands in one place.

This test opens the "na okres" analysis for Wydatki and defines a local function, zaznacz, that takes a CheckedComboBoxEdit and a Func<object, bool>. The function calls ShowPopup, reaches into the private "_list" CheckedListBox, and flips each item whose checked state differs from the predicate, calling Application.DoEvents after each flip. It then closes the popup. The final assertion inlines the chart sum: every SeriesPoint of "analizaChartControl" cast to decimal. RokIOkresZgodneZZaznaczeniamiPoZmianieAnalizy has near-identical local helpers, zaznaczLata and suma, and another test repeats suma.

AnalizyIWydrukTests is a partial class, so I'm putting private static zaznacz and sumaWykresu on it. Every test file that declares that partial can call them with no extra plumbing. A base class or a separate utility type would also work, but the partial already shares Pole this way, so staying with the partial is the least churn. I'm keeping the object predicate because it is the general form. zaznaczLata then becomes a one-line adapter that casts to int, so its call sites stay as they are. The shared helper fully qualifies CheckedListBoxItem, which lets that file avoid a using of DevExpress.XtraEditors.Controls.

In this file, the calls to zaznacz keep their names and arguments, so they bind to the shared static. The test body stays the same apart from the assertion, which now calls sumaWykresu(analiza). After that, System, System.Windows.Forms, DevExpress.XtraCharts and DevExpress.XtraEditors.Controls are no longer referenced here, so their usings go. The third test drops its local suma and its XtraCharts using. It keeps Controls because it still casts CheckedListBoxItem inline. There is no new behavior to test. The existing expected sums, 350, 250 and 100, have to hold unchanged, and that shows the refactor is faithful.